Several tables in the saved game database have the wrong number of rows. Possible actions and their display order hold 300 rows where 100 are wanted, owned skills hold 100 instead of 50, shop stock 1000 instead of 200, and door states 200 instead of 100. Monster kill counts are a fixed 1000 rows when there should be exactly one row per monster kind. Every save written today carries these wrong table sizes into its data file, and that file is also what gets sent to and received from the game server. The tables should be sized as intended.

Each table in CDataBase is a nested static class of parallel arrays, and the declared array length is the row count. CDB03Action and CDB08ActDisp declare 300 rows for ActID, the forty PC or Dp columns and, for actions, UseName. CDB04Skill declares 100 rows for SKID and PC01–PC40. CDB10Zaiko and CDB11Toubatu declare 1000 rows, and CDB22Door declares 200. The reset routine in CDBInput walks every column returned by CDBOutput.Columns(), sets int fields to 0, and replaces each array with a fresh one of the same element type and the same length as the current array. So the declared length is never corrected at runtime. It becomes the size of every fresh database and, probably, of every saved CDB.dat.

The fix for most tables is to declare the intended sizes: 100 rows for actions and for action display order, 50 for skills, 200 for stock and 100 for doors. I am only changing numbers here. The field names, the column order and the element types stay exactly as they are, because a column walk over reflection is probably what lays out the save file, and I do not want that order to move.

Kill counts are different. The wanted rule is one row per monster kind, and the monster count lives in the user database as UDB.UDB20Monster.ID. Hard-coding another number in CDataBase would drift the moment the monster table changes. I therefore declare BatID, BatSID and BatSU as zero-length arrays. In the CDBInput reset I size any field whose DeclaringType is CDB.CDB11Toubatu to UDB.UDB20Monster.ID.Length, and every other field keeps its current length. An alternative is a static initializer in CDB11Toubatu that reads the monster table. I avoid it because it would tie the class's initialization order to the user database being loaded first. The reset path is the place where a fresh database is built anyway.

The zero length has consequences I still need to check. Anything that indexes CDB11Toubatu before the reset has run would now go out of range instead of reading zeros. I need to confirm that every new-game and load path calls the reset first, and that the monster table is already filled at that point. Loading is a second question. If the loader reads rows up to the array length, or compares the file against the table sizes, then saves written with the old 300/100/1000/200 sizes would no longer line up. I have to look at how CDBOutput and the loader handle a length mismatch before deciding whether old saves need a conversion step. Any loops written against the old literal sizes, such as 300 or 1000, also need a search. The same goes for code that assumes the last stock or door row holds a particular meaning.

Another question is whether anything else should follow the one-row-per-monster rule. For example, the display or library code may index kill counts by monster position, and that would agree with the new sizing. That is worth a quick look, but I will not change it here.

For tests, the server-backed web tests upload a fresh save's CDB.dat and check that a second home receives byte-identical data. That guards the transfer path, not the sizes. I would add a check that after a reset every action and display column has length 100, every skill column 50, stock 200, doors 100, and that the three kill-count arrays have length UDB.UDB20Monster.ID.Length. A new-game save followed by a reload should round-trip without errors.